The test suite finds the repository in several inconsistent ways. Some tests climb up from the core data folder with "..", some walk up looking for EltaTia.sln, and some look for the data folder itself. Several test classes also carry their own copy of the same folder-copying routine. One shared way is wanted to reach the repository root and to copy a data folder, so that the tests agree and the duplicates go away.

In OnlineAppTests the constructor points Resources.Folder at the client's Unity Resources folder by going two levels up from CoreData.Folder with "..", "..". OtherData copies the core data into a server-data folder through a private Copy helper that overwrites existing files. Other test classes do the same jobs in their own ways, and their copies of the loop do not always overwrite. This only works while the data stays exactly two levels below the root, and a change in one place does not reach the others.

I am giving CoreData a Repo property that returns the folder holding EltaTia.sln. Folder then becomes Repo plus 004_EltaTiaCore/Data. I am also adding one CopyFolder routine that overwrites, since OnlineAppTests needs that behaviour and it does no harm to the copies into fresh temp folders. Here Resources.Folder is built from CoreData.Repo, and OtherData calls CoreData.CopyFolder, so the private Copy goes away. CreatorScreenTests, ClientAppTests, CreatorTests, ClientTests and the server-program lookup need the same treatment. The existing tests should still pass. In particular, OtherData must still edit licht.json in its copy without touching the shipped data.